The date-window setup in SpecialWorldNotification casts now.Year to int, though DateTime.Year already returns an int. The cast is noise and suggests a conversion that does not happen. Remove it so the start and end dates read plainly, with no change in behaviour.

In the coroutine, after the one-second wait, the code builds dateStart and dateEnd from startTime and endTime. When isEveryYear is set, it uses the current year from UnbiasedTime.Instance.Now(); otherwise it uses the configured year. The current year goes through an explicit (int) cast. System.DateTime.Year is already an int, so the cast does nothing. Dropping it leaves the ternary with the same type, and the DateTime constructor gets the same arguments. The month/day handling and the now > dateStart && now < dateEnd check stay exactly as they are.

I am not touching the logic around it. I am not looking at things like windows that span a year boundary, where an every-year start in December and end in January would give an inverted range. That would be a behavioural change and belongs in its own task. A similar redundant Vector2 cast on the Physics2D.Raycast call in UseOnTouchBeganSystem goes with this same tidy-up. No new test is needed, because compilation and the existing behaviour stay the same.